Building a single mine with a troop's mine ability appears to use up both of its charges, leaving the troop unable to place a second mine. Placing one mine should spend exactly one of the two charges, so the second mine stays available.

When the construction times out, the build-state code checks `TA` and, if it is non-null with `Count > 0`, decrements `TA.Count`, then sets `State = 2`. The charge is probably already taken once elsewhere, likely when the ability is used or the build starts, so this second decrement at completion leaves the ability two charges down for one mine. I will drop the decrement from the timeout branch rather than remove the other one. Completion is the wrong place to count a use, and the other path is probably what the ability UI relies on. I still need to check whether a cancelled build should give the charge back, since the remaining decrement may fire before the build finishes.

The test should mirror the player. It deploys, checks that the Shields troop's `AbilityMine` starts at 2, and selects the troop. It presses the ability key, clicks a ground point and releases. Then it waits in half-second steps until no `BuildConstructing` remains, capped at 20 tries. Finally it asserts a `TrapBase` exists and the count is exactly 1.